The FPS overlay script keeps its computed frame rate in a field named `fc`, which says nothing about what it holds. Anyone reading the label drawing or the update logic has to work out its meaning. Give it a name that describes the measured frames per second, with no change in behaviour.

The script counts frames in `frames`. Once `updateInterval` has passed, Update divides that count by the elapsed `realtimeSinceStartup - lastInterval` and stores the result in `fc`. It then resets the counter and moves `lastInterval` forward. OnGUI prints "FPS:" followed by `fc` in a label at the top-left. The only trouble is the name: `fc` could be a frame count, the very thing it is not, and the nearby `frames` field makes that confusion easy. I'll rename it to `framesPerSecond`, which matches what the division yields and the label's text. This goes with similar cleanups of opaque names like `vector` and `flag` in the wheel scripts.

The field is private, so the only users should be the write in Update and the read in OnGUI. A quick search for other references to `fc` is still worth doing. No other logic changes, so the displayed value and refresh timing stay exactly as before. A simple check is that the overlay still shows the same readings.